In the physics material editor, a material whose identifier is empty or names nothing in the Identities table does not keep it. This happens when the material is selected right after one with a listed identifier, or when the empty entry that stands for the table's new row is picked for it. The identifier box may then land on the table's first entry, and that identifier gets stored into the material and written to the .pdd on save. Such a material should keep its identifier untouched, and the box should show no entry. The box should also show no entry when the pane is cleared.

Today the form sets cbIdent.SelectedIndex straight from dynamics.Identities.FindByName. It does this when a material is shown, when the Identities list reports ItemChanged or ItemDeleted, and when cbIdent_SelectedIndexChanged rejects an entry with no name or value. For an unlisted or empty identifier that index is -1. The handler returns early on a negative index, and an existing comment relies on exactly that to keep the identifier name. When nothing is selected, the pane sets the box to -1 directly.

That reliance fails on Mono. Setting a bound combo box to -1 from any entry but the first moves it to the first entry and raises SelectedIndexChanged. The index is then 0, not negative, so the handler stores the first identity into the material. With rock and sand in the table, showing a material with sand and then one without a listed identifier turns the second into rock. The same thing happens when the handler undoes a pick of the new row's empty entry.

Checking the index inside the handler cannot help, because the jump to 0 looks exactly like a user picking the first entry. So I will route every programmatic setting of the box through one helper that raises a flag while it works. The handler ignores changes while the flag is up. When the wanted index is negative, the helper sets -1 a second time to clear the entry Mono moved to. I will also route the null-material case through the helper, so the cleared pane shows no entry, and drop the old comment. Suppressing the handler for a listed index does no harm, because the box then just shows the material's own identifier.

The test needs a table with two identities and three materials: Plain with sand, Ghost with the unlisted ghost, and Blank with no Identity element. It selects Plain and then each of the other two, and checks the box reads -1 each time. Next it enters the grid's new row and picks the box's last, empty entry, then checks the box stays at -1 and Ghost is still ghost. It then picks sand for Ghost, selects and removes Plain, and checks the cleared box reads -1. Finally it saves and reads the file back, expecting Ghost with sand and Blank still without an Identity.